Loading a saved scanner context from a stream rebuilds whatever types the file names. Only after all of it is built does the result get cast to the context data, so a file that is not a saved scan only fails at that late point. I want loading to accept only what a saved context actually holds: its data, structures, partition info, validators and the collections around them. Anything else should be refused with a SerializationException before any object from the file is created. Saved contexts must still load as they do today.

Today the FSScannerContext constructor that takes a stream makes a plain BinaryFormatter and casts the result of Deserialize to ScannerContextData. The formatter resolves every type named in the stream on its own terms, and the cast is the only check. By then the whole graph has been built. A stream holding, say, a List<string> has already been turned into objects before the cast fails with an InvalidCastException, not a SerializationException.

The formatter lets me set a SerializationBinder, and BindToType runs for each type before any instance of it is made. So I will give it a private binder that resolves the type name and throws SerializationException when the type cannot be found or is not on an allow list. I prefer an allow list to a deny list because the set of types a context holds is small and known. It covers ScannerContextData, FSStructure, FSDirectorySignatureInfo, PartitionInfo, the generic definitions PooledStorage<>, Dictionary<,>, KeyValuePair<,> and List<>, plus int and uint. It also has to allow enums and FSStructureValidator subclasses from this assembly, because the validators are polymorphic. For constructed generics I check each type argument recursively and then the generic definition. For arrays I check the element type. Dictionaries also serialize their comparer, so I allow generic types in the core library's System.Collections.Generic namespace whose names end in EqualityComparer`1. The list may still need widening if some field of these types serializes something else, probably a string, so I need to check the round trip.

The test should save a context, load it back against another space and still validate, as it does now. It should also serialize a List<string> with a plain formatter and assert that loading it throws SerializationException. That passes because string is not allowed, even though List<> is.